Several scripts in the game's codebase still wrap calls to Object.Instantiate in explicit casts or "as" conversions, even though the generic overloads already return the prefab's own type. These casts are noise and produce redundant-cast warnings. The goal is to clean them up so the spawning code reads plainly, with no change in behavior.

In HouseCreator, the door is loaded with Resources.Load<Door> and then passed through Object.Instantiate(...) as Door. The house adder is loaded with Resources.Load<GameObject> and instantiated with an explicit (GameObject) cast. Both prefabs are already strongly typed, so the generic Instantiate<T> overload is the one being picked and it already returns Door or GameObject. The casts do nothing and only hide that fact. Dropping them leaves the same overload resolution and the same result. The "as Door" has one subtle point: it would silently give null on a type mismatch. With the generic overload that mismatch cannot happen, so the null-check meaning is not lost.

The same pattern shows up in EquipmentPickup, Door, Fusebox and HurtDirectionHandler, so I am cleaning those up together. FurnitureCreator has a redundant (Furniture) cast on a list element, which probably means that list is already typed as Furniture. No test is really needed beyond a compile and a quick run to confirm doors, planks, diodes and particles still spawn where they did.